The dispatcher load queries return wrong or misleading data. The daily view uses the current time rather than the start of today, so earlier loads from the same day drop out. Un-transacted, non-recurring sales are included only under an inverted date condition. The daily address grouping ignores the user's branches. The weekly work-order grouping ignores the requested date window entirely. When the daily/weekly load query throws, it silently returns an empty list, so failures look like "no loads." Dispatchers need correct, branch-scoped, date-bounded results and visible errors.

In the loads query, `defaultDate` is `DateTime.Now` for the "daily" field and `DateTime.Now.Date.StartOfWeekDate()` otherwise. `endDate` is `defaultDate` plus one or seven days. For daily, that makes the window run from the current moment to the same moment tomorrow. Anything scheduled earlier today falls out, and part of tomorrow comes in. Truncating with `.Date` makes daily line up with how weekly already behaves. I'll keep `endDate` derived from `defaultDate` so both modes stay whole-day windows.

The sales filter for `invoiceDatesForWeekly1` has a non-recurring, no-transaction branch that requires `defaultDate > d.Date` and also `d.Date.Between(defaultDate, endDate)`. Those two can only both hold if `Between` admits something below its lower bound, which it probably doesn't. So the branch is effectively dead or inverted. The intent is clearly "dated inside the window," so the first condition should be `defaultDate <= d.Date`. It is redundant with `Between`, but keeping it reads as the lower bound and is harmless. I should still look at the `Between` extension to confirm whether its bounds are inclusive.

The catch block around that query swallows every exception and falls through to `return new List<DailyLoad>()`. A database or auth failure then shows up to the client as an empty board. I'd rather log it and rethrow so GraphQL surfaces an error. The project already uses NLog, so I'll log through `NLog.LogManager.GetLogger(nameof(DispatcherQueries))` with a message naming the query. With the rethrow in place the trailing return is unreachable, so it goes away. I considered returning a partial result instead, but that hides exactly what we want to see. One thing still needs a look: whether other resolvers in this class have the same swallow pattern. I'm only fixing this one now.

The daily address grouping `ipsForDaily` filters only on dates. Every other query here scopes by `user.BranchCodes.Contains(d.BranchCode)`, so this one leaks addresses from other branches. I'll AND the branch check in front and parenthesize the existing date disjunction so precedence stays correct.

The weekly work-order grouping `wosForWeekly` has the opposite problem. It checks branch (twice, redundantly) and type, but never the date, so it returns every work order ever. I'll add a half-open range, `startDate <= (Recurring ? RecurringDate : Date) < endDate`. That mirrors how the invoice groupings pick the effective date. The half-open form avoids double-counting items at the boundary between weeks. I'm leaving the duplicated branch check alone to keep the change focused. I also need to confirm that `startDate`/`endDate` in that method are day-aligned and that the conditional expression translates in the EF provider. The invoice query already uses the same pattern, so it probably does.

Tests should pin down several things:
- A daily load scheduled at 00:30 today appears when queried later in the day.
- A non-recurring, untransacted sale dated mid-week appears in the weekly result.
- The daily address grouping excludes another branch's invoice dates.
- The weekly work-order grouping excludes orders outside the window, including one exactly at `endDate`, and uses `RecurringDate` for recurring orders.
- A forced repository exception propagates as an error rather than an empty list.